Several inventory, invoicing and opening-balance entities declare property types that do not match the data they carry. Bin ids are strings, stock value, goods-in-transit and on-order figures are text, an adjustment value is a whole number, a paid-by code is a string, a customer/vendor id is an int, a total-rows count is a string, and some journal dates are nullable. The upsell items entity has no fields at all, so upsell rows cannot be loaded. The bin grid's flag columns are modelled as an entity. The types should match the real data so the services built on them compile and map correctly.

Right now the entities declare types that disagree with their columns and with the services that use them. The entity holding IssueQty, Avail, IsDefault and IsAllowed keeps BinId as a string. The serial and lot picker, though, treats bin ids as numbers: it parses its BinIds list into long values and compares them with each row's BinID. The stock entity with PartNumber and TransferOrder keeps Value, GoodsInTransit and OnOrder as strings, while its neighbours Alloc, OpenValue and Avail are decimals. The adjustment entity stores AdjVal as an int, which truncates money. PaidBy is a string in both invoice document entities. CustVendID is an int and TotalRows a string, which looks backwards for an identifier and a count.

The upsell case is the clearest gap. InvUpsellItemsEntity is an empty partial class, but the upsell lookup selects PartNumber, PartItemNumber, Description, QtyToUse and IsUseProportionateQty from tblInvUpsell joined to tblInv. With nothing to bind to, every row comes back blank. I am adding those five properties to match the query: strings, a decimal to hold the int quantity, and a bool from the CAST. That keeps the query and the entity in step.

InvLocBinEnum is odd. It is a BaseEntity with IsAllowed and IsDefault properties, but it is only used to name the bin grid's editable flag columns. A plain enum with members IsAllowed and IsDefault says that more honestly. The member names must stay identical to the bin entity's field names, because callers probably match columns by name. I will document that on the enum. Any code that creates it or reads its properties has to switch to enum values, and I still need to search for those uses.

For JournalDate I am dropping the nullable in InvoiceDocEntity, OpeningBalanceEntity and the invoice-payment entity that has Currency and TotFormatted. Those journal dates should always be set. The risk is that a query returns NULL or a view leaves the column out, so the property silently becomes DateTime.MinValue. I need to check the SELECTs that fill these entities, and any UI binding that tested for null. The Field13 and Field14 dates stay nullable, since they are genuinely optional.

Changing a type breaks every caller that relies on the old one. String comparisons on PaidBy, string formatting or parsing of Value/OnOrder/GoodsInTransit, int arithmetic on AdjVal, and int use of CustVendID all have to be fixed. The compiler will find most of these. Bindings and string-built SQL parameters will not be flagged, so I need to review those by hand. A column that really holds text, such as a formatted bin code, would now fail to map into long or decimal, so I must confirm the underlying columns are numeric. I considered keeping strings and parsing at the edges, which the picker's Ids helper hints at. I rejected that because it spreads parsing across every consumer instead of fixing the contract once.

Tests should cover the following. The upsell query should populate all five properties for a part that has upsell rows, and should return an empty list for a part with none. A fractional AdjVal and Value should round-trip without truncation. BinId should map from a numeric column and filter correctly in the picker. A reflection check should confirm that each InvLocBinEnum name exists as a bool property on the bin entity. Loading an invoice and an opening balance should yield a real JournalDate rather than the default.